On the APAX-5070 slot page, saving the configuration of an AO module whose name is not "5028" (for example "5029") does not record each output channel's range. The saved configuration should hold every AO channel's range regardless of the module name.

In SetAOConfigSave, the ChannelStatus array for moduleIOConfig.Ao is allocated only inside the branch for modules named "5028". That branch also sets SafetyFunctionEnable. The loop that follows fills ChannelStatus for every channel up to AoTotal, and it runs for every module. For any other AO module, that loop probably hits a null array, so the channel ranges never get saved. The fix is to allocate the array outside the name check, sized by AoTotal. The safety-function flag stays specific to 5028. I don't want to add a second name check, because the channel data applies to every AO module.

The test starts a simulated 5070 with an AO module identified as "5029" in slot 4. It opens its slot page, calls SetAOConfigSave through reflection with slot 0 and a fresh ModuleIOConfig named "5029", and asserts that channel 7's RangeCode is 0x0148. That pins down both the allocation and that channel 7 is filled.